On Mono, the SerieUser control misbehaves. Refreshing it when the bound list is empty or positioned outside its items throws, although .NET simply leaves the text box unchanged. Editing a value also never updates the other bound views. It should behave the same as on .NET.

When the control refreshes its text, it guards with a check that DataSource is not Nothing and that DataSource.Current is not Nothing. That relies on .NET returning Nothing from BindingSource.Current when there is no current item. Mono's BindingSource throws there instead. So I check that Position lies in the range from 0 up to Count - 1 before touching Current. I keep the Nothing check for lists that actually hold Nothing items. Catching the exception would also work, but it hides real errors and costs more on every refresh.

The second issue is on the write path. It assigns valore into DataSource at IndexOf(Current), and .NET raises ListChanged for that. Mono does not, so bound listeners never see the edit. Calling ResetItem on Position right after the assignment forces the notification. On .NET this probably only adds a redundant event. Tests should cover refreshing an empty source without an exception and assert that ListChanged fires after an edit.